Capital (point 7) is forced to be required for every legal form that is not a non-commercial one, whatever reason is selected. It should be required only when reason 111041 is chosen. Other reasons should keep whatever requirement their own handling sets for point 7.

Today the legal-form handler reads the form code from vxEditOPFField1. When BasicChecks.IsNeCom says the form is not non-commercial, it sets vxEditRecord7.CanBeEmpty to false. The comment notes that at setup this runs after the reason handler, so it overrides whatever the reason handler decided for point 7. As a result, capital becomes mandatory under every reason, including ones where it should stay optional.

The narrowest fix is to also require vxEditCase1.Field.AsInt to equal 111041 before making point 7 mandatory. I would rather do that than move the logic into the reason handler, because the ordering comment shows this handler is meant to have the final word for the legal-form case. When the condition fails, nothing is set, so the reason handler's value survives.

Two edge cases need care. First, a reason change after setup probably still needs a look, to confirm that point 7 gets re-evaluated. Second, switching from 111041 to another reason may leave CanBeEmpty false unless the reason handler resets it. I also update the summary to mention reason 111041.

Tests should pin down four cases. A commercial form with 111041 requires point 7. A commercial form with another reason leaves it as the reason handler set it. A non-commercial form leaves it unchanged. Point 8 behaviour for AO forms stays as it is.